The UI test helpers can't drive the app the way a user does. Typing only raises key events, so characters never reach the text box. There is also no shared way to bring up the main window. End-to-end tests of serial, TCP and UDP traffic need both.

Today the Type helper takes any Control and calls Key for each character, which only raises OnKeyPress. In a real window, a printable key that no handler marks Handled then lands in the box. The helper never does that step, so a text box stays empty. Line-based sending, such as "hi\r" into textBoxSendLine, then has nothing to send. I narrow the parameter to TextBoxBase so AppendText is available. For each character, if Key's event args come back with Handled false and the character is at least ' ', I append it. Control characters like '\r' are left to the handlers, as a real key would be.

The new serial and network tests also each need the main form shown and pumped once, the way Program.Main starts it. So I add Start, which creates a MainForm, calls Show, then Application.DoEvents once. Existing callers that pass a non-TextBoxBase control to Type probably need a look.